The shared light and cloud uniform helpers now take a frame rotation and a cloud opacity, which other renderers need. The planet sphere still has to light correctly without picking up a stray 2D rotation, and its clouds must still follow the cover's opacity.

Right now PlanetSphereController calls _light.Apply with only the material and the light state. It calls _cloudUniforms.Apply with the radius, cover, deck, phase, subsolar longitude, sim time and radiusPx. Both helpers are probably shared with flat 2D views, and they now expect extra inputs: a rotation angle for the light and an opacity for the clouds. That means this call site has to supply them. For the light I pass 0d. The sphere already turns the light through its own basis, so any nonzero 2D frame angle would rotate the lighting a second time. I note that reason at the call. For the clouds I pass (float)cover.Opacity, the same value the controller already reads as its fade.

I keep the separate, cached SnCloudsFade write because I can't yet tell whether the helper now sets that parameter itself. I still need to check that, so the two writes don't fight or run twice. Nothing else changes here: the null-cloud early return still turns clouds off before Apply runs. A test should pin down that the sphere's light direction is unchanged when the 2D frame is rotated. It should also check that the opacity passed to the cloud uniforms matches cover.Opacity.